The Grasshopper tutor code that localizes parameter tooltip headers uses two confusing local names. One is a variable called `instance` that actually holds the `InstanceDescription` property info. The other is a snake_case `count_en` string, which clashes with the camelCase used everywhere else. Rename both so the code reads clearly and matches house style. Behaviour must not change.

The localization routine reflects on the parameter's runtime type. It looks up the `InstanceDescription` property and checks its getter with `IsNativeParamMethod`, then checks `VolatileDataDescription` with `IsNativeDataDescription` and `Format` with `IsNativeParamMethod`. If any of these fails, it returns the original text. The local holding that property is named `instance`, which suggests an object instance rather than a `PropertyInfo`. That is misleading right next to a reflection check. Further down, the "N values inherited from M sources…" branch builds the count phrase in `count_en`. That is the only snake_case identifier in this area, and its meaning ("English count text") is only guessable. I'll rename them to `instanceDescription` and `englishCount`.

This is a pure rename. The null check, the getter check, the binding flags, the count wording ("1 value", "No values", "N values"), the source/sources suffix and the Chinese string all stay exactly as they are. Both names are locals, so I only need to update the uses within their own scopes. I should still confirm no other local named `instanceDescription` or `englishCount` is declared in an enclosing scope, because that would cause a compile error. No new test is needed. Any existing tests of the header output for counts of 0, 1 and many, and for one versus several sources, should keep passing unchanged.